In the combined-event handling, the local array holding the source registration ids is named `sourceRegistrations`. The name suggests it holds registration objects, but it holds only ids. It should be named for what it holds, so readers don't misread what gets passed to the copy service.

Right now the method loads the registrations for `combinedEventDisciplineId`, projects them to their `Id` values into an array, and passes that array to `_registrationService.CopyRegistrationsToDisciplineAsync` once for each entry in `combinedEventDiscipline.ChildDisciplines`. The comment already says that only ids are passed and that the copy service reads the registrations itself. The variable name `sourceRegistrations` contradicts that and reads like a collection of entities. Renaming it to `sourceRegistrationIds` makes the name match the content. This is purely a naming fix, and behaviour stays identical.

I'm keeping the projection and the loop exactly as they are. The variable is local and is used only in the loop body, so both usages change together and nothing outside the method is affected. The same misleading pattern shows up in the club lookup, where `usedClubs` actually holds abbreviations, so I'll rename that one to `usedClubAbbreviations` in the same pass. No new test is needed. Existing tests around copying registrations to child disciplines should keep passing unchanged.